Playback that starts partway through a minute misbehaves. The first buffer covers seconds 0–4 of the minute, but the request is built from a fetch time that still carries the requested second, so the wrong seconds get shown. Separately, asking for the current frame twice while paused fails. Playback should show the right seconds from any start, and the paused frame should stay available.

When bFirstBufferRead is true, the player builds the first request from mdtCurrFetchTime, year and month onward, while the requested second is still in it. That buffer holds seconds 0–4, and its seconds are counted from second 0. So I snap mdtCurrFetchTime to second 0 just before building the command. The display can still begin at the requested second, and the seconds in the buffer keep their right times. The existing test starts exactly on second 0, which hides the bug. I'm moving it to second 3 of the minute. After three FinDisplayingSec events, it should check that lblTime reads "Camera 1 - Playing back: " plus one second past the start, since that label is what the user actually sees.

In the display control, the code copies oImageDisplayBuffer into bmpDispImage and then disposes the buffer. A paused player keeps that same buffer, so a second getCurrentDispFrame call works on a disposed image and probably lands in the catch. I'll drop that Dispose so the buffer lives on while paused. The test calls getCurrentDispFrame again while paused and expects a 352×240 bitmap.